Advice on statement join points such as an if cannot use target. A pointcut like conditional(if) && target(acc) should run inside Account.Deposit with acc bound to the account, but today the if statement is never woven for such advice. A statement's target should be the object whose method holds the statement. Users need this to reach the current instance from statement-level advice, just as they already can for executions and field accesses.

The demo aspect already reacts to executions, field gets and sets, and lists the IfStatement inside Deposit as a join point. But when an advice combines conditional(if) with target(acc), the if in Deposit is not among the woven locations, and no advice output appears. The likely cause is that statement join points carry no target, so the target(acc) test fails or has nothing to bind. The natural target for a statement is the this of its enclosing method, the instance that runs it. Deriving it there fits how target already behaves for executions, and needs no new syntax from users. A static enclosing method has no this, so such a statement probably should not match target at all instead of binding null; that case still needs a look.

To pin it down, I add the advice to the demo aspect, printing whether acc is non-null. Then I expect three things. First, Weave.Demo.Account.Deposit.if now appears between Deposit and Total in the list of woven locations. Second, "if target True" is printed in each deposit, after "deposit n" and before the balance read, so it runs before the condition is evaluated. Third, the Watch lines keep their places around it. A comment in the test states the rule, that a statement's target is the object whose method holds it.